After the Setup Wizard rebuilds myrominfo.txt, the form reloads the favourites and other trees, but the main game list and the controller type box still show the old data until the app restarts. Both should refresh straight away so users see the new games and controllers.

Right now the wizard's reload path sets LoadFinish to False, refills TreeView1 with favourites, TreeView2, and TreeView3 with AP, then sets LoadFinish back to True. It never touches tvMainList, CheckTV or GetControllerTypes, although form load does all of them. So the two paths have drifted apart. Adding the missing calls to the wizard path would just copy the block again, and it would drift again. I'd rather move the whole fill sequence into one FillLists routine and call it from both places, each time while LoadFinish is False. That also keeps the first controller being selected, with an empty list left unselected.

The wizard test already checks TreeView1's node texts and the progress bar. It should also check that tvMainList holds the same two games, and that cbControllers lists "" and "joy4way". The Texts helper is probably there already, but I need to check that it reads tvMainList the way the test expects.